The vehicle sale-order report queries fail or return the wrong data in several common cases. The brand name column is not tied to each order's brand, so the query errors or shows a wrong name. Leaving out the begin or end date leaves a dangling "CREATED_DATE >=" or "<=" and the SQL does not parse. With no order type (or a value other than 0 or 1), the report is always empty. Both the paged and unpaged queries should list each order's own brand, accept missing date bounds, and show orders of both types when no type is chosen.

Both report queries in this class, the paged one and the one that returns every matching row without paging, share the same three defects. They are built from the same sequence of pa.Sql calls, so every fix has to go into both places. Otherwise the two reports disagree.

The first defect is the CAR_BRAND_CN scalar subquery. It selects from T_MDM_CAR_BRAND under the alias D, but the outer query already uses D for the table that supplies D.CAR_BRAND_CODE. Inside the subquery, D resolves to the inner table, so the condition D.CAR_BRAND_CODE=D.CAR_BRAND_CODE compares the brand table with itself and is true for every brand row with a non-null code. With more than one brand, a scalar subquery returning several rows probably raises an error. Otherwise it returns a name unrelated to the order. Giving the inner table its own alias, BR, and comparing BR.CAR_BRAND_CODE to the outer D.CAR_BRAND_CODE makes the lookup correlated again. I keep the subquery rather than adding a join, because a join could change row counts and the paging.

The second defect is the date range. The text "AND A.CREATED_DATE >=" goes in unconditionally, but the TO_DATE fragment goes in only under the ORDATE_BEGIN key. The existing comment even says that key must always be sent. The same holds for "<=" and ORDATE_END. I could merge each operator and its TO_DATE into a single call, but the smallest change is to put the operator fragment under the same key as its value. That way both parts appear together or not at all, and nothing else in the builder moves. Then either bound, both, or neither can be sent. The comment about second-level parsing stays true: an end date with no time still stops at midnight at the start of that day, and I leave that behaviour alone.

The third defect is the order-type else branch. When ORDERTYPE is missing or not 0 or 1, it appends the "预定订单" condition and the "直接订单" condition, both prefixed with AND. A row cannot satisfy both, so the result is always empty. The intent is clearly to show both kinds. I wrap the two conditions in one parenthesised group joined by OR. The first fragment opens an extra parenthesis, and the second starts with OR and closes it. The inner parentheses around the first condition's own OR could go, since the outer group already keeps its ORs apart from the surrounding ANDs. Taken together, the grouped condition is true for every row: a null FIRST_GATHERING_DATE satisfies the first part, and otherwise the dates are either equal or different. So it effectively applies no filter. I still keep both labelled conditions because the intent stays readable next to the 0 and 1 branches.

I also update the comments that describe the old behaviour. They state that the date keys must always be sent and that the default order-type result is always empty, and after this change both would be wrong. Nothing outside this file needs to change, since the parameter names stay the same.

Tests should pin down the following for both queries. Each row's CAR_BRAND_CN matches the brand of its own CAR_BRAND_CODE when several brands exist. The SQL is valid and runs with no date keys, with only ORDATE_BEGIN, and with only ORDATE_END. With no ORDERTYPE, the result includes both reservation and direct orders, and its count equals the sum of the ORDERTYPE 0 and 1 results.